When a DataPart is built from a Tekla model object, only the object reference is stored. The model grid therefore shows empty rows, and the model parts cannot be matched to, sorted against or compared with the input parts read from XML. Each model part should fill the same columns the input parts have: GUID, ID, assembly and part position, name, class, bottom and top level, centre of gravity, material and weight. A property the model lacks should stay blank and not show as a zero.

Today the DataPart(ModelObject) constructor calls the default constructor and assigns Part, and that is all. Every typed column (GUID, ID, Assembly, PartAssembly, Name, ClassPart, BottomLevel, TopLevel, COGX/Y/Z, Material, Weight) keeps its default. The grid, the sorting in ModelPartSynchronizer and the comparisons all read those properties, so model rows carry no data.

I take GUID and ID straight from the Identifier and read everything else through GetReportProperty with the Tekla report names: ASSEMBLY_POS, PART_POS, NAME, CLASS, BOTTOM_LEVEL_UNFORMATTED, TOP_LEVEL_UNFORMATTED, COG_X/Y/Z, MATERIAL and WEIGHT. I use the unformatted level names so I get raw numbers instead of display strings. Doing this inline for each property would repeat the ref-variable dance many times. Two small private static helpers keep it tidy. ReportText returns an empty string when the property is missing. ReportNumber returns a nullable double and gives null when GetReportProperty reports failure. A plain 0.0 would be wrong there, because it would look like real data and would sort and compare as a real value. CLASS is an integer, so I read it inline and only assign it when the call succeeds. The using directives for UIControls, Filtering.Categories and Geometry3d are unused, so I drop them.

Tests should open a small model with one fully attributed beam, one sparse beam and a grid. They should check that the full beam fills every column with the expected values and that the sparse one leaves missing numbers null. The synchronizer sort tests depend on ID and Weight coming through this constructor.